When a CheckComboBox that uses the SelectedItemsBindingFix attached property is unloaded and then loaded again, the selection stops syncing with the bound collection. This happens, for example, when it sits in a tab that is switched away from and back. The fix should keep working across any number of unload and reload cycles without the user having to set the property again, and without attaching duplicate handlers.

Right now, turning SelectedItemsBindingFix on attaches the Loaded and Unloaded handlers and sets up the ItemsSource and collection-changed wiring. The Unloaded handler calls CleanUpEvents, which according to the Unloaded handler's comment also removes the Loaded handler. After one unload, nothing rebuilds the wiring when the control comes back. The doc comment says the wiring only returns when the flag is set to true again, and a reload does not do that. I'll re-attach Loaded after CleanUpEvents inside the Unloaded handler. In the Loaded handler, when the fix is still on but the CollectionChangedHandlerProperty value is null, I'll rerun OnSelectedItemsBindingFixChanged with a false-to-true args object and return, so the setup code runs as it does on first enable instead of living in two places.

Re-running setup would attach Loaded and Unloaded a second time, so the enable path needs to unsubscribe each handler before subscribing it, to stay idempotent. I also need to check whether that setup path itself synchronizes the selection. If it doesn't, the early return would skip SynchronizeSelection. A test should toggle Unloaded and Loaded several times, then confirm that changes to the bound collection and to the selection still flow both ways and that handlers fire exactly once.